The cattle home-page tiles are full of bare numbers. The status breakdown tile sets its key to 2002. Every one of its count labels opens form 20100. The other cattle tiles do the same with their own keys and form numbers. Nobody reading the code can tell which tile or form a number means, and a typo would still compile and quietly break navigation or saved layouts. I want these numbers replaced by named references to the tile type and menu section. Every tile key and every destination must stay exactly as it is today.

Right now the status breakdown tile's constructor sets `key = 2002` after `InitializeComponent`. Each of its click handlers builds a `DevTool.FormNavigationItem` with the literal 20100. Those handlers cover heifer calf, stock bull, steer, bull calf, cow, in-calf heifer, bulling heifer, replacement heifer and slaughter bull. The `FormLoadArgs` it passes carries `(int)AnimalSearch.AnimalStatuses` and a one-item list holding the status for that row. The behaviour is fine. The problem is readability and fragility. 20100 appears nine times in this one file and again across the other cattle tiles. The tile key has to line up with whatever rebuilds the tile from a saved layout; the Ctws tile's comment points to a case in `Manager.Create`. A mistyped literal would compile cleanly and fail only at runtime.

My plan is to use `PanelType.Cattle.Status` for the tile key and `RalveLia.Common.MenuSections.Cattle_Animals_Index` for the form id. The sibling tiles get the same treatment: Assurance, Ctws, Sale and MedicineWithdrawal take their `PanelType.Cattle` entries. Their navigation targets become `Cattle_Animals_Index`, `Cattle_WebServices_Index`, `Cattle_Treatments_Index`, `Cattle_Births_Index` and `Cattle_Services_Index`, replacing 20100, 21000, 20800, 20200 and 20700. Doing all the cattle tiles together keeps the home-page code consistent. Converting only this file would leave readers guessing whether the remaining literals mean something different.

I could have added a private constant in each tile for the form id. That would only move the magic number, and it would do nothing for the key, which is shared with the layout-rebuilding code. Shared named values give one source of truth across the tiles and whatever maps keys back to tiles. I still need to check the type of these members. Probably they are int constants, or something that converts implicitly to what the `FormNavigationItem` constructor and the `key` field expect. If they are enum members, an explicit cast would be needed, and it should match how the rest of the project uses them.

The main risk is a value mismatch. `PanelType.Cattle.Status` must equal 2002. `Cattle_Animals_Index` must equal 20100. Each of the other sections must equal the literal it replaces. Otherwise saved layouts stop restoring the tile, or a label opens the wrong screen. The filter arguments stay exactly as they are, including the `AnimalSearch.AnimalStatuses` index and the per-row status in each list. One detail is odd: the bulling heifer row passes `BullingStatuses.Heifer` while every other row uses an `AnimalStatuses` member. That is unclear and worth a separate look, but it is outside the scope of a rename.

While in the Sale tile, I'll also rename the local `qty2` to `qty` in `Complete`. It is the only quantity there, so the suffix means nothing. The DBNull handling and the zero-quantity guard on the average stay as they are. I should also search the project for any remaining 2002 or 20100 style literals that refer to these tiles or forms. Anything left behind defeats the point.

A test should pin down the numeric identity. It should assert that each `PanelType.Cattle` member used here equals the old key, and that each `MenuSections` entry equals the old form number. For this tile, constructing it should yield a key of 2002. Invoking a click handler such as the cow label should produce a navigation item targeting 20100. The load args should carry the `AnimalStatuses` search index and a single-element list with that row's status.